In the RPN builder, the method that applies signed, unsigned, little-endian and write modifiers to an access-coordinates operator keeps that operator in a local variable called `eat`. The name says nothing about what the variable holds, so the method is harder to read and review than it needs to be. The variable should get a descriptive name, and the method's behaviour must not change at all.

The method parses a modifier prefix, eats the end symbol, and casts `newNode.RpnItem` to `RpnOperatorAccessCoordinates`. If the cast fails, it inserts a syntax-error node and returns an empty string. For a cross-reference operator it first assigns fresh `AccessCoordinates`, so the flags have somewhere to be written. It then sets `IsSigned` from `isSigned` or `isUnsigned`, sets `IsLittleEndian`, and sets `IsWriteOperation`, and finally puts the operator on `pTreeRootNode.RpnItem`. All of this goes through a local named `eat`, which is unclear. Any meaning it once had no longer helps someone reading the flag assignments. I'm renaming it to `accessOperator`, since it holds the access-coordinates operator that the modifiers are applied to.

This is a pure rename of a local, and no other file refers to it, so nothing else needs to change. I'm leaving the surrounding comments as they are, because they don't mention the variable by name. I also don't want to restructure the flag logic in the same step, for example by merging the signed and unsigned branches, so that this stays easy to review. Existing parser tests covering signed, unsigned, little-endian, write and cross-reference modifiers, plus the syntax-error path for a non-access operand, should pass unchanged. That confirms behaviour is identical.